In the Modbus TCP client class, the register-read and bit-read functions each assemble the same read request by hand: function code, start address and quantity split into high and low bytes. Since the two copies are identical, a fix to the request format has to be made twice and the copies can drift apart. I want that request built in one place, with no change to what either public function sends or returns.

Right now leggiRegistri (function 3 or 4) and leggiBit (function 1 or 2) both call richiesta with a five-byte PDU built inline. It holds fc, addr >> 8, addr And &HFF, qty >> 8 and qty And &HFF. Only the parsing of the reply differs. Registers are read as big-endian pairs starting at offset 2, and bits are unpacked LSB-first from byte 2 onward. I am moving the shared PDU construction into a private helper, richiestaLettura, that takes the same unit, fc, addr and qty and returns the reply from richiesta. I am not folding the parsing into it, because the two decodings really do differ, and a shared helper would need a mode switch that hides more than it saves. Keeping it private leaves the public surface unchanged.

The byte order and the CByte conversions stay exactly as they are. Out-of-range addr or qty still throws from CByte just as before, so behaviour is identical, including its faults. A test should record the bytes sent for a known addr and qty under each function code, checking that the high byte comes before the low byte, and confirm that both read functions decode a canned reply to the same values as before. Callers of these functions should need no change, though that is probably worth a quick search.